The scene builder for the main page in the test harness doesn't match what the tutorial actually touches. The upgrade screen's feed slots are never hooked up, so any tutorial or test step that reaches the upgrade screen has no slot objects to show or highlight. The team screen's second character panel is also looked up under the wrong name. The goal is a new player who can play through the whole tutorial in the harness, both tutorial battles and the scripted lines up to the first draw, with nothing missing on the main page.

At present the builder adds MainPageUseUpgradeShow to the GameFlowControl object and throws away the reference. It builds UpgradePanel and gives its "Scroll View" a progress bar, but it never fills the component's FeedPetPic array. Code that walks those slots, such as the tutorial highlighting a feed slot, probably hits null entries. The team wiring also looks up "CharPanel" under TeamPanel for targetPanel2. The real scene probably names that panel "MiddleCharPanel", so the Grid2 and recordSeed2 hierarchy ends up hung off the wrong node.

My plan is to keep the upgrade component in a local, the way transfer, team and vip already are. After building UpgradePanel, I loop over FeedPetPic.Length and create a child named "FeedPet_" plus the index under "Scroll View/FeedBoard" for each slot. Looping over the array length, instead of hard-coding five, keeps the builder matched to however many slots the component declares. One thing to confirm first is that FeedPetPic is already allocated when AddComponent returns, meaning it is a field initializer rather than something set up in Start. Otherwise the loop sees a null array. I also need to confirm that the Child helper creates the FeedBoard path when it is missing, or that the panel prefab already has it. The CharPanel fix is only the rename.

The new TutorialTests test should cover this. It registers a new player and taps through the script, and the third line should refuse an ordinary tap but accept one on the highlighted area. The test then expects the tutor2 battle, a second script, and the first draw with four pets. Finally, a second login should skip the tutorial and return "2;".